In the budget reservation form, each reservation line is saved as a plain "Reserva" movement. These lines are movements against budget accounts that feed the future-year balance, and they should be recorded as that kind of movement. That way reports and balances can tell them apart from ordinary reservations.

Today, when the form builds MovimientoActual from the selected rubro, it copies the name snapshot and parses RubroSelect.Id into IdRubroPresupuestoActual. It then hard-codes TipoMovimientoEnum to TipoMovimientoPresupuestal.Reserva and NaturalezaEnum to Entrada. Reserva is also the enum's default value, so these lines can't be told apart from any movement that never had its type set. I'm adding a new member, CuentasPresupuestales, at the end of the enum. That keeps the positions 0 to 5 of the existing values stable, which matters if they are stored as integers. The form assigns the new member and leaves Entrada alone.

Other code that switches or filters on TipoMovimientoPresupuestal probably needs a look, because the new value could fall into default branches or be missed by balance queries that expect Reserva. Lines that are already saved stay as Reserva unless they are migrated. A test should confirm that a new or edited reservation line gets CuentasPresupuestales with Entrada, and that it stores the value 6.